The FPS counter component shows nothing today. It keeps state for counting frames and has a format string, but Start and Update are empty, so the GUIText never updates. It should measure the frame rate over half-second periods and show it as "N FPS".

FPSCounter already declares fpsMeasurePeriod, fpsAccumulator, fpsNextPeriod, currentFps, the display format and a GUIText field. It requires a GUIText, but both lifecycle methods are empty, so the label never changes. In Start I set the first deadline to Time.realtimeSinceStartup plus fpsMeasurePeriod and cache the GUIText with GetComponent, so Update does not have to look it up every frame. I use realtimeSinceStartup rather than Time.time so that a changed timeScale, such as a paused game, does not distort the count. In Update I increment the accumulator every frame.

When real time passes the deadline, I divide the count by the period and truncate to an int. Then I reset the accumulator, push the deadline forward by one period and write the formatted string. Advancing from the old deadline, not from "now", keeps the windows aligned. The catch is that a long stall gets caught up one period per frame, which briefly shows low numbers.